Two Windows Forms classes in GarroVex each have a check box that still carries the designer default name checkBox1, and each has a matching empty checkBox1_CheckedChanged handler. In the wizard-style form the box reads "Next time show Summary Page first". In the options form it reads "Show splash screen at startup". Having the same meaningless name in two forms makes the code hard to read and easy to confuse whenever someone wires up behaviour for either option. Each check box and its handler should get a name that says what the option does. Nothing the user sees should change.

In this form a CheckBox field named checkBox1 sits on summaryTabPage next to showEditGameCheckBox. It is created in InitializeComponent and added to the tab page's control array. It is disabled, placed at (8, 320) with size 272×24, given TabIndex 9 and the text "Next time show Summary Page first". Its CheckedChanged event is hooked to checkBox1_CheckedChanged, whose body is empty. The options form has the same pattern: a checkBox1 inside groupBox1 labelled "Show splash screen at startup", with its own empty checkBox1_CheckedChanged. Nothing about the names says which setting each box controls, and the handlers are probably going to get real logic soon.

I'll rename this form's box to showSummaryPageFirstCheckBox and its handler to showSummaryPageFirstCheckBox_CheckedChanged. In the options form they become showSplashScreenCheckBox and showSplashScreenCheckBox_CheckedChanged. This matches the descriptive style the neighbouring controls already use, such as showEditGameCheckBox and summaryBrowseGamePathButton. I considered a shorter name, or leaving the field alone and only changing the handler, but a half rename keeps the confusing name where the designer code refers to the control most. Deleting the empty handlers would also work for now, but it removes the obvious place to add behaviour later.

The rename has to be consistent everywhere the field appears in each form: the field declaration, the constructor call in InitializeComponent, the AddRange array (or Controls.Add in the options form), the designer comment line, each property assignment, and the EventHandler wiring. The Name property string must change too, so the runtime Name matches the field. Any code that looks the control up by that string would otherwise break, although I'd still need to check whether anything does. Location, Size, TabIndex, Text and Enabled = false all stay exactly as they are. The designer may also keep a .resx entry keyed by the old control name, which is worth checking. I also need to search the rest of each class for stray references to checkBox1.

There is little behaviour to test because both handlers stay empty. The build is the main check: any missed reference to checkBox1 won't compile. Beyond that, a quick check or test should confirm that the summary page still shows a disabled check box with the same text and TabIndex 9. It should also confirm that the options page's splash-screen box still sits inside groupBox1, and that each control's Name matches its new field name.